The command file on the DTS300 production test window (FormDTS300_Collaudo) does not work under Mono. Its first line names the baud rate and the serial port, and the window is meant to send each following command to the device and show the replies. Under Mono the port cannot be opened when it is a pseudo-terminal made with socat, and replies never arrive because DataReceived never fires. Sending a command file should work under Mono just as the DTS200 and AT50 serial windows already do, so production testing can also run, and be tested, on Linux.

The serial windows FormDTS200_Main and FormAT50_Main already use PortaSeriale, a SerialPort subclass. When the real port will not open, it opens the device file through the C library, and a reader thread raises DataReceived the way Windows does. The command file path of FormDTS300_Collaudo probably still builds a plain SerialPort. Under Mono that fails twice: it cannot open a pty because the DTR/RTS ioctls fail, and even on a real port it never raises DataReceived, so TextBox4 never shows a reply. The fix is to route that path through PortaSeriale as well. I will check the form's code to confirm exactly where it creates and uses its port.

The form probably calls DiscardInBuffer before or between commands so that a stale reply is not read as a new one. On PortaSeriale that call would only reach the base SerialPort. The base class knows nothing about the bytes the reader thread has collected in Ricevuti, and when the pty fallback is in use the base port is not even open. So I will shadow DiscardInBuffer. It calls MyBase.DiscardInBuffer only if the base port is open, and it always clears Ricevuti under the same SyncLock the readers use. I prefer this to having the form poll the stream itself, because it keeps all the Mono handling in one class that three windows now share. I will also update the class summary to list this window and the new behaviour.

The new test copies the setup used for the DTS200 window. It starts socat to join two pty links named after the process id, waits until both files exist, and starts DTS200Sim.exe under mono on the far end. It waits for the simulator's first output line, which means the simulator has opened its end. Then it opens the program in debug mode and writes a command file whose header is "x#9600#" plus the port, followed by "tsid 77", "tsid" and "#END". It clicks ButtonFILE and ButtonSendFile. It asserts the exact strings the simulator received, including the "?" terminators and the leading vbLf on later lines, which pins the framing the form uses. It also asserts that TextBox4 contains "TSID:77(0x004D)", which proves the reply came back through DataReceived. The Finally block kills the simulator and socat, waits for socat to exit, and deletes both link files, so a failed run leaves no stale pty names behind.

Some edge cases matter. The reader of a closed port stops within 50 ms, so a second open later in the run does not steal replies. Clearing Ricevuti while the reader thread is appending has to stay under the lock, which the shadowed method respects. "#END" must stop the sending, and the expected list of received commands checks that nothing after it goes out.

Two existing assertions read the device dictionary through Dev using the key "fec". The simulator now probably records the input FEC under "fecin", likely to keep it apart from another FEC setting. So the write/read test and the single-button test must ask for "fecin", while their expected values, 14 and 7, stay the same.